The client has no place to hold the achievement data for the Christmas/New Year ("double egg") and "super man" activities. Now that the server sends achievement tasks, variables and reward points with the activity sync, the user data manager needs somewhere to keep them. Team achievement progress should also survive restarts by being stored on the device. Without this, achievement screens cannot show per-item variables or reward points, and team progress is lost every time the game is relaunched.

The user data manager currently keeps activity-related state such as ChristmasRecvData and a few sync flags. It has no fields for achievement data. The shared data classes now carry an achievement content with a doubleEggAchievement array and var/reward map lists. The sync response also gains a doubleAchievementInfo block and an achMap. So the manager needs homes for what those deliver: the player's list of achievement task items, and one content object per activity (double egg and super man). For each activity it also needs two dictionaries keyed by item id, one for variables and one for reward points.

Team achievements are meant to live locally. I plan a lazily loaded array: the first time it is accessed, it reads a JSON string from PlayerPrefs under a fixed key and deserializes it with JsonMapper. A save method writes it back. If the key is missing or empty, the array falls back to an empty one, so callers never get null. A stored string that is corrupt would still make deserialization throw. The new JsonCheck helper could probably guard that, and I should decide whether to use it here.

Filling these fields from the sync response, and clearing them when the user changes, still has to happen in the network and activity code, and I need to look at that. A test should check three things: a first read with no saved data gives an empty array; a save followed by dropping the cached field and reading again returns the same entries; and both activities' dictionaries stay independent.